The application task handlers in the AD tool name their caught exception variables inconsistently. Every EntityNotFoundException handler, and the EntityEnumerationException handler used while loading the application list for the copy dialog, calls its variable `ex1`, while the sibling handlers such as DataVersionException use `ex`. The "1" suffix suggests a second or nested exception where there is none, and it makes readers stop to check. I want these handlers to follow the same naming convention as their neighbours. Behaviour must not change: the same errors are displayed and the application tree is refreshed exactly as it is today.

Each task method here wraps its work in a try block with several catch clauses. The EntityNotFoundException clause shows the error through Display.Error using the exception's ExceptionId and then calls mainForm.RefreshApplications() with no name to select. The DataVersionException clause that follows it binds its variable as `ex`, but the EntityNotFoundException clause binds it as `ex1`. The copy-application path also has an inner try around appManager.ReadAllApplications. It catches EntityEnumerationException as `ex1`, passes it to Helper.ProcessGeneralException, and falls back to casting its ValidEntities to IApplicationList.

Nothing is broken. The problem is readability. A suffixed name usually means another exception variable is in scope that it has to be told apart from, and that is not the case for any of these handlers. Renaming them all to `ex` makes every clause read the same way and matches the convention the file already follows.

I have to check that `ex` can actually be used at each site. In C#, each catch clause introduces its own scope for its variable, so several sibling catch clauses on the same try can all use `ex`. The DataVersionException clauses already do this next to the renamed ones. The nested case in the copy method needs more care. The inner try/catch sits inside the outer try block, not inside an outer catch, so no outer `ex` is in scope there, and C# rules against shadowing enclosing locals do not apply. The compiler would reject a real collision, so a clean build confirms this. I also need to make sure no local named `ex` is declared in those try bodies. A quick look at each method body settles that, and the compiler would flag it anyway.

I considered going further, for example naming variables after their type (notFoundEx, enumEx) or pulling the repeated "Display.Error then RefreshApplications" pattern into a helper. Both would be reasonable cleanups, but they widen the change past what was asked and touch more code than a naming fix needs. Keeping the short `ex` that the surrounding handlers already use is the smallest consistent choice. I will leave the comment "correct the bug which modify application." as it is, since rewording it is a separate concern.

Since this is a pure rename of local identifiers, every reference inside each handler has to change too: the ExceptionId access, the ProcessGeneralException argument, and the ValidEntities cast. Missing one would either fail to compile or, worse, bind to some other `ex1` if one were in scope. That is another reason to rely on a full build. No other file refers to these locals. For tests, the useful check is that behaviour is unchanged: a not-found error during open, delete, rename, copy or save-as-template still shows the same error and reloads the tree without a selection, and an enumeration failure during copy still reports the error and shows the valid applications in the copy dialog.